Several configuration controls have Load handlers named after other controls, such as EntryFormCfgCtrl_Load, PumpCfgCtrl_Load, or the misspelled AbbientCfgCtrl_Load. The FTP adapter control also has a button still called button1. These names mislead anyone reading or debugging. Each handler and the "Set Default" button should be named after what they belong to. Behaviour must stay the same.

In the FTP network adapter control, the Load handler is called EntryFormCfgCtrl_Load. The control itself is NetadapterCfgCtrl. The "Set Default" button is still button1, and its click handler is button1_Click. The code disables and enables button1 next to nameTextBox, textBoxFtpDir and btnDirSelect, which hides what it does. The names probably came along when the controls were copied from each other. I'll rename the handler to NetadapterCfgCtrl_Load, the button to setDefaultButton, and the click handler to setDefaultButton_Click, so each matches the control's Name and the button's text.

The designer file has to change in step. That covers the field declaration, the construction, the Name string, the Click and Load wiring, and the Controls.Add call. A missed reference would break the build, not silently leave the button and Load unwired. Location, size, tab index and text stay as they are. I'll apply the same fix to the sibling controls: RestApi, Ambient, the pumps, the cameras and Roi. There is no new logic to test. A build, plus a quick check that Load still fills the form and that Set Default still resets the directory box, should be enough.